Each test helper and test class in the Android test project has to remember on its own to point log and error mail at a closed local port. One that forgets could send mail to the real server hardcoded in the app. The redirect should hold for the whole test run, in one place.

Right now the Stanowisko constructor and the KonfiguracjaTests constructor both repeat the same guard. If KDS_SMTP is unset, they set it to 127.0.0.1:9 so log and error mail go to a closed port on this machine instead of the server written in the code. The rule is only as strong as every author's memory, and the value is copied twice. I want to drop both copies and have the redirect applied once, probably at test-assembly startup, before any test constructs anything.

Timing is the main edge case. The variable must be set before AppHost or any mail code first reads it. Otherwise a test that never goes through Stanowisko or KonfiguracjaTests would still see it unset. I also need to check that the new central setup really exists and runs early enough. The "only if null" behaviour should carry over, so a developer or CI job that sets KDS_SMTP deliberately still wins. A test should confirm that a plain test class, with no constructor of its own, sees KDS_SMTP pointing at the closed port.